The page navigation buttons (next, previous, first, last) do not update what the reader sees. The navigation methods fetch a page but discard its text, so the form has nothing to display. In addition, the main form's page number falls out of step with the page actually shown. Navigation should hand back the page text to display and keep the main form's current page in sync.

Right now showPage looks up the book's table, selects the row whose num matches the page, sets pageId and returns the text. But navnext, navprev, navfirst and navlast are void. They call showPage and throw the result away, so a caller has no text to put in the view. navnext is also silent at the last page, and the main form never learns which page is current. In the load routine, the book id is stored in loaded_book_id, and it is unclear whether that field is meant to be the same as the bookID that showPage uses to find the book. I'll assign bookID directly so the two can't diverge.

My plan is to make each navigation method return the string from showPage instead of adding a separate "current text" property. navprev already calls showPage with the updated pageId, so I'll move that call outside the guard so it always returns something. navnext likewise falls back to showPage(pageId) when it is at the last page. Inside showPage I'll assign m_mainForm.pageId together with the local pageId. The form's button handlers probably need updating to use the returned text; that still needs a look. Tests should cover next at pageCount returning the same page, prev at page 1 returning page 1, first and last returning their pages, and the form's pageId matching after each move.